The array helper overloads in the Module1 partial class take pointers to array header types with short, meaningless names such as er, es, et, gt and gu. Nothing tells you what each array holds unless you read the element cast inside each helper. That makes the code hard to read and easy to misuse. Each of these array types should have a descriptive name that says what it holds: shorts, bones, QS transforms, floats, string pointers, local frames on bones, partitions, skeleton pointers and animated skeleton pointers. Behaviour and memory layout must not change.

Every one of these helpers treats its argument as the same three-word header. The data pointer is at offset 0 and the size is at offset 4. The capacity word is at offset 8. ArrayConstruct zeroes the first two words and writes int.MinValue into the third. ArrayGetCapacity masks the third word with 1073741823, and ArrayReserveExact and ArrayReserveGrowing compare that masked value against n. ArrayGetItem and ArrayBegin read the data pointer at offset 0 and step by the element size: 2 for short, 8 for hkaBone, 48 for hkQsTransform, 4 for float and for the pointer arrays. The code distinguishes the header types so that overload resolution picks the right element type and stride. The type names carry no meaning.

That is the whole problem: the names er, es, et, eu, ev, ew, ex, gt and gu are unclear. A reader has to look inside an ArrayGetItem or ArrayClear body to learn that ev holds hkStringPtr or that ex holds hkaSkeleton.Partition. Mixing up two of them at a call site would still compile if the wrong overload happened to exist. I'll map each one from the element type its helpers use. er becomes ShortArray and es becomes BoneArray. et becomes QsTransformArray and eu becomes FloatArray. ev becomes StringPtrArray, ew becomes LocalFrameOnBoneArray and ex becomes PartitionArray. gt becomes SkeletonPointerArray and gu becomes AnimatedSkeletonPointerArray.

I could collapse them into one untyped header struct, since they share a layout. That would break overloading. ArrayGetItem and ArrayBegin return different pointer types with different strides, and ArrayClear runs different destructor loops for bones, string pointers, local frames and partitions. One struct per element type has to stay. A generic header over the element type is another option, but it would change every declaration and call site in a less mechanical way. It also mixes poorly with the existing raw offset arithmetic. A plain rename keeps each body exactly as it is and only touches the signatures.

I need to check that none of the new names already exists elsewhere in the project, or in the hkaSkeleton nested types. A clash there would make type references ambiguous or merge overloads. Each renamed type must stay distinct so that every pair of overloads still resolves, for example ArrayGetSize(ShortArray*) and ArrayGetSize(BoneArray*). The helpers for the other array types in this class that I'm not renaming must not collide with the new names either.

This can't stay inside this class. The struct declarations for these nine types need the rename, and so does every field that embeds them. Those fields probably sit in hkaSkeleton, hkaAnimationContainer and similar types. Any casts or address-of expressions that pass those fields into these helpers need updating too. The compiler will flag every missed reference, so a clean build is the main check that the rename is complete. The struct sizes and field offsets must come through the rename unchanged, because the helpers hard-code offsets 4 and 8.

A test should pin down behaviour that the rename must not disturb. After ArrayConstruct the header should read zero, zero and int.MinValue. ArrayGetCapacity should return the third word masked with 1073741823. ArrayGetItem should step by the right element size for each type, such as 48 bytes for QsTransformArray and 8 for BoneArray. It is also worth asserting that the size of each renamed struct equals its size before the rename, which catches any accidental layout edit made alongside it.